When a new vehicle is created from the vehicle form (Frm_Vehiculo) and the user fills in the average consumption and its lower and upper tolerances on the first tab, pressing Accept saves the vehicle but drops those three values. Only editing an existing vehicle keeps them. Consumption checks rely on these figures, so a newly registered vehicle goes unmonitored until someone re-enters them. A vehicle created from the form should keep the average consumption and both tolerances as typed. There should also be a test that covers this.

The comment I am writing into the test states the cause: the vehicle's Insert leaves MEDIA_CONSUMO, TOLERANCIA_INFERIOR and TOLERANCIA_SUPERIOR out of the columns it writes. On an update those columns are probably included, which is why editing works and creating does not. The form very likely copies TxtMediaConsumo, TxtToleranciaMinima and TxtToleranciaMaxima into the entity correctly. I still need to confirm that in BtAceptar. If the form does set the fields, the fix belongs in the data layer's insert statement and its parameters, not in the form.

I could instead have the form insert and then immediately update to push the consumption fields. I reject that. It spreads the fix across two round trips, and any other place that inserts a vehicle would keep the bug. Correcting Insert so it writes every field the entity has is the smaller and more honest change. I should also check how the insert handles empty text in those boxes. If the entity stores decimals, a blank field should still save cleanly as zero or null, and it should behave the same way the update does.

The test has to reach BtAceptar through real validation, so it sets up everything a save needs. It grants the MANT_VEHICULOS permission if the logged user lacks it. It inserts a fresh driver with the next free code and makes sure at least one vehicle type exists. Then it fills the form with a plate, seats, the driver code and name, a type, a next-ITV date a year ahead, and the traffic-inhibit check. It presses Accept inside a dialog wrapper, because a Uc_MessageBox is expected to appear on save. The vehicle code is read from TxtCodigo before saving, so the record can be looked up afterwards with ConsultaVehiculo.CargarFicha.

The assertion fixes the three stored decimals at 32, 10 and 15, compared together in one array so a failure shows all of them at once. That pins down exactly the fields the insert omitted. Using distinct values for each field also catches any mix-up between the minimum and maximum tolerance columns. Other inserts elsewhere, such as the one that duplicates vehicles, probably go through the same method, and this fix would cover them too.